The static factory helpers on HTTPResponse in the sockets networking code all follow the same clunky pattern. Each one constructs a response into a local variable and then returns that variable on the next line. This affects the OK, error, 100 Continue and Method Not Allowed factories. The extra local adds noise without adding meaning, and it makes a set of nearly identical methods harder to scan. I'd like these factories tidied so each one simply returns its response directly. Callers must see exactly the same status codes, reason phrases and connection-close settings as they do today.

Each static factory on HTTPResponse currently declares a local named `response`, assigns it `new HTTPResponse(code, text, flag)`, and returns it. That covers CreateOKResponse (200), CreateInternalServerErrorResponse (500), CreateNotImplementedErrorResponse (501), CreateServiceUnavailableResponse (503), CreateBadRequestErrorResponse (400), CreateUnauthorizedErrorResponse (401), Create100Continue (100, always false) and CreateMethodNotAllowedResponse (405). Nothing is done with the local between the assignment and the return. It is pure ceremony, repeated eight times, and it makes the otherwise one-line methods look like they might do more.

I'll collapse each body to a single return of the constructor call. I considered going further, for example a shared helper keyed on status code, or expression-bodied members. Both would alter the shape of the code more than the request needs. The three-argument constructor is already the shared point. Expression bodies would also change the style relative to the rest of the class, and I haven't checked whether the project's language version and conventions favour them. Plain `return new ...` is the smallest, clearly equivalent step.

Behaviour must stay identical. Every call keeps its exact status code and reason phrase, and each still passes `useConnectionClose` through, except Create100Continue, which keeps passing false. The two-argument constructor that chains to the three-argument one is left alone. No callers change, since signatures and return types stay the same. A test should call each factory with both true and false and assert the status code, reason text and connection-close state match today's values. Create100Continue should be checked to always produce the non-closing variant. Existing tests that touch these factories probably already cover much of this and should pass unchanged.